When a player opens a profile from the friend search results in the Friends screen, the info panel looks the person up only in the existing friends data. Search results are usually not friends yet. Their profile therefore shows wrong or missing name, level and text. The panel should show the searched player's own details.

The info panel handler hides `FriendInfoObj` and returns early when `isShow` is false. Otherwise it always fetches the record through `GetFrInfoData(otherManID)` and fills `InfoName`, `InfoLv` and `InfoText` from it. That lookup probably only covers the friends list. So for someone found by search, who likely isn't a friend yet, it returns nothing or a stale entry, and the panel is wrong or the dereference of `info` fails.

The panel can't tell where the ID came from, but `NowStage` already records which tab is active. When it is `EFriends.Search`, I'll read the record from `FriendsSys`'s search data through `GetSearchInfoData`, and keep `GetFrInfoData` for every other stage. I still need to confirm that `GetSearchInfoData` exists and returns a `FriendInfo` for IDs in the current results, and check what it returns when the ID is missing. A test should open a profile from search results and from the friends list, and check that each panel shows the right name, level and text.